When an account is edited and saved, the bank name stored is wrong. The bank drop-down shows each entry as "name, number, account number", and that whole combined text ends up in the account's bank name field instead of just the name. The bank number can also be saved with stray spaces. Worse, if the save fails, the user sees the error but the form carries on as though it succeeded, so the dialog can close with nothing saved. Edits should store the plain bank name and a clean bank number. A failed save should keep the dialog open so the user can retry or cancel.

The bank combo is filled by a query that joins bankName, bankNumber and accountNumber with ", " into Expr1. The comment there notes that comboBoxBankname_SelectedValueChanged splits that exact format. UpdateData, however, assigns comboBoxBankname.Text straight to the @bankName parameter, so the whole joined string gets written. It also passes txtBanknumber.Text untrimmed. I want to take only the first comma-separated piece of the combo text and trim it, and trim the bank number as well. This keeps the stored value consistent with how the selection handler reads the same string. I'm also adding bankName as its own column in the combo query, so the plain name sits in the bound rows next to bankNumber if other code wants it.

The second problem is control flow. UpdateData catches every exception, shows a message box and writes to the log through mdifunc.SaveToLog, then returns normally. The existing comment in the save handler admits that the code after the call still runs when the save fails. Rather than adding a success flag to check (one sibling form goes that way with an inserted flag), I'll rethrow after logging. A flag is easy to forget to reset, and a rethrow stops everything after the call without extra bookkeeping. That matches the rethrow the banks form is getting. I'll rewrite the comment to say the failure is shown, logged, and rethrown so the dialog stays open. The save handler has its own try around this call, so I still need to check what its catch does with the rethrown exception. The user should not get a second, confusing message, and nothing after UpdateData should run.

Edge case: a bank name that itself contains a comma would be cut at the first comma. The selection handler's split already shares that limit, so I'm keeping the behaviour consistent rather than fixing it here. Empty combo text gives an empty name, not an exception. A test should check that picking "Acme, 123, 456" stores "Acme" and "123", and that a forced update failure leaves the form open without the success path running.